Saving a stock vehicle can silently fail. If writing the file throws, for example because the path is unwritable or serialization breaks, the error is swallowed and the user believes the vehicle was saved. Failures should reach the caller so they can be reported.

Save in StockVehicle calls veh.ParseAllEquipment(), then opens a FileStream with FileMode.Create, serializes this with an XmlSerializer rooted at "StockVehicle", and closes the stream. All of this except the ParseAllEquipment call sits inside a bare catch that does nothing. Any exception thrown there is discarded: a bad path, a permission problem, or an XmlSerializer failure. Because FileMode.Create truncates first, a failed save can also leave an empty or partial file, and nothing tells the caller. The existing comment even admits the error is swallowed.

The fix is to remove the try/catch so exceptions propagate, and to update the comment to match. I am not adding a catch that logs or shows a message box here. The caller is the right place to decide how to report the failure. The serialization and close sequence stays the same. The stream still is not closed when Serialize throws, which is worth a separate look.

Callers of Save probably expected it never to throw, so each call site needs checking for handling. A test should pass an invalid or unwritable path and assert that an exception is thrown.